The collectors no longer build against the shared diagnostics library, which has renamed its log-type values and reorganised some models and namespaces. Old names such as LogType.Information no longer resolve. This SEP agent collector needs to compile again and keep logging the "Unable to load correct StLibCx Dll" notice at the same informational level.

When StLibC.Current is null, this collect command enqueues an SdCmdLogCreate entry of type SdCmdLog.Enums.LogType.Information, then returns CmdResult.Ok() so collection carries on. The library's LogType enum now calls that value Info. Other members have been renamed the same way: Collection is now Collect, and SepParsingError is now Parse. So the reference fails to compile. I keep the behaviour exactly as it is, same message and same Ok result, and only point at the renamed member. I am not bringing back a compatibility alias in the enum, because the rename is happening across the whole codebase.

This file also picks up a using for Diag.Database.Models.DalreLin, which other collectors already import. It is probably needed for types that moved there. I still need to check that it does not cause ambiguous type names with Diag.Database.Models.Sep. A build is the real test. A small check that the null-library path still logs at Info and returns Ok would also help.